Several methods in the data layer store a value in a throwaway local variable only to return it on the next line. In PrivatVorgangView.GetView, for example, the query goes into q and then q is returned. This clutters the code and trips analyzer warnings. The methods should return the expression directly, with behaviour unchanged.

GetView builds a LINQ query over con.Koepfe. It filters on DlDat or showDeletedData, on Typ matching kopfTyp, on SubTyp being PrivatRechnung and on MandantId matching GlobaleEinstellungen.CurrentMandantId. It projects into PrivatVorgangView, assigns the result to q and then returns q. The local adds nothing. The same pattern shows up elsewhere, such as a returned validation result, a Kostentraeger lookup and the static lists of Kassenverband codes and HimiKennzeichen. A using block also aliases db to con for no reason. I'll handle these as one cleanup.

The fix is simply to return the query expression directly. I'm not considering a bigger refactor, because the goal is purely stylistic. The query stays deferred, so when it runs does not change. The filter and projection stay exactly as they are. Nothing new is exposed. A test only needs to confirm that GetView returns the same rows for both values of showDeletedData and that IsDeleted is set correctly.